The adapter method that pages through a margin client's historical jobs is not exposed under the name its callers use, and its start-date parameter is not named the way they pass it. Callers written against the margin naming, including named arguments, therefore fail to build. The method should answer to those names while still sending the same request to the portfolio service.

Today the method is called QueryHisClientJob and takes a parameter named beginDate. It builds a FlatBuffer request row of name/value columns and fetches every history job in the date range page by page. Its sibling QueryMarginClientJob is moving to a startDate parameter, and the call sites probably expect a QueryMarginHisClientJob that takes startDate. Only the name and the parameter are out of step, so I will rename the method and the parameter. Adding a forwarding wrapper would leave two entry points for one query, and adapting every caller is more work than making the adapter follow the established margin naming.

The service still expects the column key "beginDate". That key is a string literal here, not nameof, so renaming the parameter does not change what goes on the wire. I only need to pass startDate into that column, and endDate and the other columns stay as they are. I still need to search the project for remaining uses of QueryHisClientJob or of a beginDate named argument on this method. A test should check that the request row carries "beginDate" with the start-date value the caller supplies.